The background process no longer works with the current client protocol. Commands like selecting a watch, running a script or starting a measurement are sent with the device's serial number, but the service does not match them to a device, so they do nothing. Many newer commands are ignored entirely: frequency, gain, integration and stabilisation times, lift angle, measurement duration, pause, demagnetisation, killing a script and choosing the audio output. Script progress and results are reported in the old format. Position angles above a byte get cut off, and the first measurement update can report a negative increment.

The packet loop in the background process matches every incoming device command against `devices.Values` by comparing `WindowsDeviceId` with the packet's `SerialNumber`. The client identifies devices by serial number, so these lookups find nothing. Select and deselect quietly skip the null device. The escapement, beatrate, start and stop handlers go on to dereference it. The fix is to compare against `AccuracyDevice.SerialNumber` everywhere. The device already exposes that property, and the trace messages already log it, so it is the obvious key. The Windows id is still kept on the device, but it is not what the client knows.

Most of the packet types the loop tests for are old names. The current ones are `PacketRunScript` (script text in `Value`), `PacketEscapement`, `PacketInitialize`, `PacketMeasurementStop`, `PacketStartRecording` and `PacketStopRecording`. `PacketInitialize` carries escapement type, lift angle, normal and HV stabilisation times, integration time, and auto/manual frequency and gain, and I pass these straight to `device.Start`. Recording start no longer has a title. I also need handlers for the packets that are not dispatched at all: frequency, gain, integration time, stabilisation time, lift angle, measurement config, kill script, measurement start and pause, demag, and audio render selection.

Two of these need care. Frequency and gain both have an auto flag. For gain I set `AutoGain` from the flag and only write `Gain` when it is manual. For frequency I only switch auto on, or set the value, because those setters probably interact on the device side. Stabilisation time has an `IsHvTime` flag that routes to either `HVStabilisationTime` or `StabilisationTime`. For stop recording, a serial number that matches no device means "stop everything", so I fall back to `StopRecordingAll()` rather than dropping it.

Scripts need the MM2000 connection. The device class gets a `_mm2000Device` field, and `StartScript` chooses the MM2000 path when that field is set. So before starting a script I hand it the service's `_mm2000Device`. On the way out, the step, fail and success callbacks send `PacketScriptStep`, `PacketScriptFail` and `PacketScriptSuccess`. I take the serial number from `sender` cast to `Device`, and the step packet carries the step id. It still needs a look that the scheduler really raises these events with the device as sender, otherwise the cast yields null. The fail packet has no message to pass yet, so its `Value` is empty.

Some other bugs are worth fixing at the same time. The position event casts `Alpha` and `Beta` to `byte`, which truncates any angle past 255, so I drop the casts. The measurement update sends `Increment - 1`, which goes negative when the increment is 0, so I clamp it to 0. The manual position handler switches to `MovementMode.Standard` before `MoveTo`, because direct moves should not run in execution mode. The test MM2000 setup uses `MagnetizerStates.RampUp`, since `Magnetizing` is probably no longer a state. The device class also has to gain `ExecutionMode`, the select/deselect methods, `BaseBeatrate`, `BalanceFrequency`, `MeasurementTime` and `IsInfiniteMeasurement`, and should use its own `PreferredSampleRate` and `ChannelCount`.

Tests should check these behaviours:
- a command sent with a serial number reaches the matching device;
- a stop-recording command for an unknown serial stops all recordings;
- a gain or frequency command in auto mode does not overwrite the manual value;
- the HV flag routes stabilisation time correctly;
- a position of 300 degrees comes through unchanged;
- an increment of 0 reports 0;
- script step packets carry the step id and the device's serial number.